When a user picks an image file from a folder other than the site's local\img folder, the control still stores a "./img/<filename>" path, which then points at a file that doesn't exist. Only images from the local img folder should be accepted, and the user should be warned otherwise.

Right now the browse handler opens an OpenFileDialog starting in AdvanceProperties.SitePath plus "local\img", and on OK it sets FilePath to "./img/" plus just the file name. The dialog lets the user navigate anywhere. So a file picked from another folder produces a relative path that silently points to the wrong place, or to nothing. I'll keep the img directory in a local variable and compare the chosen file's directory against it. Both sides go through Path.GetFullPath so that trailing or relative segments don't break the match, and the comparison is OrdinalIgnoreCase because Windows paths are case-insensitive.

I'm rejecting rather than copying the file into img, because copying would change files on the user's site without them asking. If the folder doesn't match, FilePath stays unchanged and I show AdvanceMessageBox with "W044". That message ID probably still needs to be defined in the message resources, so I should check. A file from a subfolder of img is also rejected, which seems right given the flat "./img/" prefix. A test should pin down two cases: a pick from img sets FilePath, and a pick from elsewhere leaves it unchanged and raises the warning.